The string helpers in Module1 have opaque names: dhy, cxc and cys. The parser code that calls them is just as hard to follow, since it also uses names like hro, hrq, hrl and hse. These should carry descriptive names so readers can tell what each routine does without tracing its body. Behaviour must stay exactly as it is.

Here dhy returns a StringBuffer's characters. They sit inline at offset 4 when the int at offset 24 is below 16; otherwise they are reached through the pointer stored at offset 4. cxc counts bytes up to the terminating zero. cys throws ArgumentOutOfRangeException with "invalid string position". The assign routine calls dhy twice, once for the copy and once to write the terminator. I'm renaming these three to GetCharacters, StringLength and ThrowInvalidPosition. The names describe what each routine does, which the existing doc comment already spells out for dhy. Each body stays untouched, so nothing about the offsets or the throw changes.

Because the class is partial, every caller elsewhere has to be updated in the same step or the build breaks. That covers CompareBuffer, variable lookup, the tokenizer, and the comments that mention cxc and cys. The parser's own cryptic helpers get renamed in the same pass. The tests call hrl directly, so they need updating too. Existing parser tests should keep passing once the hrl call is renamed. That pins down that only the names moved: evaluation, variable lookup, and the out-of-range throw all behave the same.